Choosing a fuel ID for a price pole with "Add" opens a selection dialog that is never disposed, so every click leaves behind a form and its window resources until finalization. The same problem exists in the other "add" handlers and in owner-draw painting. The dialog should be released as soon as the user closes it, whatever the outcome.

In _addPpoButton_Click I create a DlgSelectByte, passing the existing fuel IDs from pp_.PPOptions and a suggested next ID (max Id + 1, or 1 when the list is empty). I show it modally against base.Owner and, on OK, call pp_.AddFuel and rebind _ppOptionsListBox. A form shown with ShowDialog is hidden, not disposed, when it closes, so the instance and its handles linger until the GC finalizes them. That happens on every click, and also when the user cancels.

Wrapping the dialog in a using block is the simplest fix and matches what I'm doing in the price pole, wash point and EPT btnAdd_Click handlers. It disposes the dialog on the OK path, on cancel, and if AddFuel or the rebinding throws. I read dlg.Result inside the block, before disposal, so behaviour is otherwise unchanged. Other places that show DlgSelectByte probably need the same treatment and are worth checking. There is little to unit test here beyond confirming that the fuel is still added on OK and nothing changes on cancel.